In the packaging code, the parsing routines name their temporary collections `al` and `alist`, which says nothing about what they hold. I want them renamed to say what they collect. That makes the catalog and package parsing easier to read and review. Behaviour must not change.

`ResolvableCatalogFromXml` reads a `repoindex` element and builds one `ResolvableCatalog` per repository entry. It sets each entry's `Id` to its merged `Url` and collects the entries into an `ArrayList` called `al`. At the end it converts that list to a typed `ResolvableCatalog` array. The name `al` only repeats the type. Calling it `repos` says what it holds, the parsed repository catalogs. The package parser has the same problem: when it merges existing `provides` with newly parsed ones, it uses `alist`. I will call that one `merged`, since it holds the combined dependency list.

This is a purely local rename, so I am not touching the control flow, the `ArrayList` usage, or the `ToArray(typeof(...))` conversions. Every use inside each method has to change together, or the code will not compile. No test needs new assertions. Existing parsing tests, if any, should still pass and confirm that the catalog count, the `Id`/`Url` values and the merged `provides` arrays are unchanged.